When FitArticle runs on a server whose culture uses a decimal comma (for example French), the overview file gets numbers written with commas. Reading and comparing those coordinates then breaks. The overview numbers should stay readable and comparable whatever culture the server runs under.

Today the overview writer formats GeometricBounds with a plain ToString(). The readers use Convert.ToDouble without a culture, and the XPath filters in FitArticle are built with string.Format, also without a culture. Under fr-FR the Top, Bottom and similar values come out as "12,5", and the XPath predicates compare against comma-formatted numbers, so Container/Containing detection and item moving go wrong. The fix is to format and parse with InvariantCulture at every point where numbers cross into XML or XPath: the writer, the XML attribute getters, the string.Format calls that build XPath, and the unit/position converters. The converters should also keep a minus sign when they strip characters. Changing the thread culture globally would be a blunter fix and would affect other code.

The existing overview test should pin this down. It switches CurrentCulture to fr-FR around FitArticle and restores it in a finally block so other tests are not affected. It then checks that the items can still be loaded with Kind, Type and a Top that parses as a double.